The static key/value store in the NordeRen namespace still exposes float accessors and a single-key delete that nothing in the game should rely on. The store's surface should shrink to the operations actually in use, which keeps persisted data types consistent and the class easier to maintain.

Right now SetFloat writes a float into Data as a double, and GetFloat reads it back through Convert.ToSingle with the invariant culture. DeleteKey removes one entry after a HasKey check. The other accessors, including SetString and the list getter, and DeleteAll stay as they are. I could keep the float pair and simply mark it obsolete, but that leaves two ways to store numbers, and a float quietly round-tripping through a double invites inconsistency. Dropping the methods outright is simpler.

Before deleting them, I need to search the whole project for SetFloat, GetFloat and DeleteKey, since any remaining caller will stop compiling. Saved data written earlier may still hold double values under float keys. Those entries stay in Data and are probably harmless, though whichever code reads those keys now needs a look. Tests should still cover the remaining getters returning their defaults for missing keys, and DeleteAll clearing everything.